On screens wider than the design resolution, the unicorn in level 58 flies too far and too fast. It should cross from the left edge to the right edge of the widened view in the same 20 seconds it takes on the design screen. Right now it overshoots on wide devices, so its pace and its finish point don't match the visible screen.

In UnicornScript the horizontal flight is an iTween.MoveTo on the parent, lasting 40 / speed seconds, which is 20 s at speed 2. Its target is endPos multiplied by AspectGetter.CurrentAspectRatio. The test's expectation is a flight from -20 × aspect to 20 × aspect in 20 s. That implies the start and end positions are probably already aspect-scaled before this call, so the extra multiplication scales the end a second time. On the design aspect of 1 that makes no difference, which is why it goes unnoticed. On wider screens the unicorn heads for about 20 × aspect², so its speed rises above 2 × aspect. I still need to check where endPos is computed to confirm it already carries the aspect. The fix is to pass endPos unchanged. The vertical bob is local to the child, so it needs no change.

For the test, I'll extend the existing level 58 case. I set Screen.width to 1136, replay the level, and check that over one second the unicorn moves 2 × CurrentAspectRatio units, within ±0.1. With the double scaling it would move noticeably more at that width. Because the test changes Screen.width, the fixture must save the old value and restore it in Dispose, so other tests still run at the design width.